The routine that pairs labels with values and appends the e-mail addresses found on a page is hard to follow. Its output builder, the per-domain bucket list and the list of addresses it keeps all have cryptic names, so the filtering rules (preferred mail services, preferred words, domain match) take longer to check than they should. A few small helpers also store a value in a throwaway variable only to return it on the next line. The form control that shows received traffic has a misspelled name. The names should read clearly, and the output must stay exactly the same.

Right now the pairing routine walks the `emails` array. On odd indices, and on even ones unless `gotEmailLabel` is set, it appends each value, followed by "^^~", to a StringBuilder called `uu`. It remembers the page URL in `curLink`. Later it appends "E-Mail^^~address" entries from `emailOnlyVec`. When `projectData.emailToMatchUrlDomain` is set, it groups addresses with `addToDomains` into `up1` and collects the survivors in `lPoles`. Survivors are chosen by the `exceptMailServices` suffix match, then by `preferredWordsList`, and otherwise by each bucket's first entry. At the end it copies `uu.ToString()` into `restr` and returns that. None of `uu`, `up1` or `lPoles` says what it holds. The comment even has to explain `uu`, and it is already stale: it says the builder "only contains emails", but it also holds the label/value pairs and the page URL.

What I need is for the code to read well; nothing is functionally broken. So I am renaming, not restructuring. `uu` becomes `result`, since it is the string of pairs the method returns. `up1` becomes `buckets`, matching the "vector of buckets" comment and the block description above it. `lPoles` becomes `keptEmails`, because it holds exactly the addresses kept from each bucket. The comment that says kept addresses have "the same shape as the other pairs in uu" has to follow the rename. The `restr` temporary goes, and so does `vk` in the link-trimming helper: both methods can return the expression directly. The helper still returns `link` untouched on its early path and `link.Substring(0, pos)` otherwise. Other files get the same treatment for their `res`-style temporaries.

I could also tidy the control flow while I am here: the nested `gotLucky` checks, the loops that start at index 1 in `exceptMailServices` and `preferredWordsList`, and the early-return branch. I am choosing not to. Any change to those conditions could change which addresses come out, and this pass is meant to keep the output byte-for-byte identical. Every loop bound, every `EndsWith` and `IndexOf` test, and every separator string stays exactly as it is. That includes the early-return branch, which appends only the first trimmed address with no trailing "^^~".

The traffic label is the one rename that reaches outside this file. The crawl loop invokes `setTraffic` through `form.lblIrafficRecd`, and I am pointing that at a correctly spelled `lblTrafficRecd`. That only compiles if the form's field, and probably its designer code, are renamed too. I still need to check every other place that references the old control name, including any event wiring, so the build stays green.

There are no new edge cases, because the logic does not move. The risks are an accidental name clash or a missed occurrence. For example, `result` must not shadow anything else in scope, and every `uu.Append` has to be updated, including the one in the early-return branch. The compiler will flag leftovers, so a clean build is the first check.

A test should pin down the exact returned string for a few representative inputs. The first is an `emails` array that takes the early-return path with one or more addresses. The second uses the domain-match path where a bucket's domain ends with an entry in `exceptMailServices`. The third has a multi-address bucket containing a preferred word, the fourth a multi-address bucket without one, and the fifth has domain matching off. I would record the outputs before the rename and assert they are identical afterwards. Separately, running the crawler with the GUI on should still update the received-traffic label.